Code that decides whether a player is on the left or right side refers to that side in several inconsistent ways: a bare `Stand`, `PlayerInfo.Stand`, `GameManager.PlayerSide`, `GlobalDictionary.PlayerSide`. Side checks should all use one shared player-side type, so that the left/right logic compiles and agrees everywhere.

In the SpaceShip class, the shield value, cast to int, is written into either `GameManager.instance.leftPlayerResult.energy` or `rightPlayerResult.energy`. This happens once at setup and again after the shield is clamped at zero when a hit lands. The choice rests on `player.stand == Stand.LEFT`. That bare `Stand` type doesn't match how other classes name the side. GameManager already writes `PlayerInfo.PlayerStand`, and other places use names like `PlayerInfo.Stand` or `GlobalDictionary.PlayerSide`. I'm settling on `PlayerInfo.PlayerStand.LEFT_SIDE` as the one value everywhere.

Here I only swap the comparison in both branches. Anything not left still goes to the right result, so that behaviour stays the same. The same change is needed in BallAttack's ID seeding, in ComboState and CounterSystem (including their `localPlayerSide` comparisons), and in GameManager's `GetTheOther`. `localPlayerSide` probably needs its type changed to match, which still needs a look. A test should check that a left-stand ship writes to the left player's result and that a right-stand ship writes to the right one.